Component and severity for error reports are passed around as bare strings like "Other" and "Normal". One typo quietly files a report under a category that doesn't exist. The goal is for the defaults and the severity descriptions to refer to one shared set of named values. Along the way, the redundant using and terse variable names in the error-dialog helper get cleaned up.

Right now GetResponse defaults component to the literal "Other" and severity to "Normal". The report window's SeveritiesDictionary uses its own literals as keys: "Blocker", "Crash", "Trival", "Normal". Nothing ties these together, so the dialog's severity list and the callers' defaults can drift apart. I'll switch the defaults to ErrorSeverity.Normal and ErrorComponent.Other, and key the dictionary off the ErrorSeverity members. For those to be legal default parameter values they have to be compile-time const strings, not enums or static readonly fields. The parameters stay string-typed, so existing callers that pass literals still compile. The existing spelling "Trival" probably needs to stay as the stored value so previously filed reports still match. Whether the member name keeps that spelling still needs a look.

While I'm in here I'll tidy up. I'll drop the self-referencing using LanleDor.UI.Diagnostics, rename w to window, and remove the redundant (Action) casts in the Dispatcher.Invoke calls in the report window. Those casts should be unnecessary if the target framework has the Invoke(Action) overload, which is worth confirming. A test should check two things: calling GetResponse with no arguments produces a report whose Component and Severity equal the named values, and every ErrorSeverity value has a description in the dictionary.